The tweezer leaf tool is supposed to drop leaves into the dirt tray, but it expects a leaf-specific tray component. The tray object assigned to `leafDirtTrayGO` should now be handled by the same tray logic the wood pieces use, so leaves land in the tray correctly.

Right now `TweezerLeafTool` declares `_leafDirtTray` as a `LeafDirtTray` and fills it in its setup method with `leafDirtTrayGO.GetComponent<LeafDirtTray>()`. If the tray object carries the shared `WoodDirtTray` component rather than a leaf-specific one, that lookup returns null. Every later use of `_leafDirtTray` would then fail. The simplest fix is to change both the field type and the `GetComponent` call to `WoodDirtTray` and keep the field and inspector names (`_leafDirtTray`, `leafDirtTrayGO`) as they are. That keeps the serialized reference and the scene wiring stable, and the change stays small.

I still need to check that every member the tool calls on `_leafDirtTray` exists on `WoodDirtTray` with the same signatures. I also need to confirm that the GameObject assigned in the scene actually has `WoodDirtTray` attached. Whether `LeafDirtTray` is still used anywhere else also needs a look. A test should confirm that `_leafDirtTray` is non-null after setup, and that picking up a leaf and releasing it over the tray registers in that tray.